Two online-play failures have no end-to-end coverage. When the link to the server drops in the middle of a game, the player should see "Verbindung wird wiederhergestellt …", the game should resume once the link is back, and a button labelled "Aufgeben" should let them give up and return to the "Online spielen" page with the seat released. When hosting on this PC fails because the port is already in use, the player should be told why and stay on the server page instead of being left in a broken state.

This test class already drives the app end to end. It serves a content package, boots against its address, connects, meets an opponent named ben, and plays turns, using helpers such as Serve, Boot, Connect, Meet, Play, Until, Frames, Click and Texts. Nothing checks what happens when the socket drops mid-game or when local hosting cannot bind its port. I want two scenarios pinned so later work on reconnection and PC hosting cannot quietly break them.

For the lost link, I close App.Online.Connection with CloseReason.Lost once the game reaches turn 2. I wait on App.Game.ConnectionLostForTests rather than a fixed delay, and I check for the reconnect text. Then I wait for the flag to clear and a view to exist again. Only then do I play another turn, because a restored view could still be stale, and a fresh turn proves the session really resumed. A second drop tests the give-up path. I click the dialog button whose text is "Aufgeben", found through HudForTests.DialogButtonsForTests, and after two frames I assert three things: we are back on "Online spielen", App.Game.Running is false, and App.Online.HoldsSeat is false. A leaked seat would be the subtle bug here.

For the port clash, I take a loopback TcpListener on port 0 and point AppRoot.PcHostPortOverride at the port it gets. That is more reliable than guessing at a fixed busy port. I stop the listener in a finally block. After clicking "Auf diesem PC hosten" I wait for a message that starts with the hosting failure sentence. Matching only the prefix leaves room for the underlying reason to follow. Then I assert PcHostForTests is null and that both the "Server: " line and "Spiel eröffnen" are still shown. Those test hooks and the override probably need to exist already or be checked.